When a player reaches the last level listed in LevelConfig, opening the profile screen breaks. The experience bar tries to read a threshold for a level that does not exist. Players at the top level should still see their profile and a sensible bar.

MaxEXPSlider reads PlayerPrefs "Level" plus one and indexes m_listdatalevel with it. The doc comment on LevelScroll even says LevelConfig must list the level after the stored one. For a player on the last listed level, that index is one past the end of the list. The lookup throws, and the profile's level bar never gets set up. The fix I want is to clamp the index to Count - 1. At the top level the bar then ends at that level's own threshold and no longer reads off the end. I prefer this to padding LevelConfig with a dummy entry, because that would only move the problem. I also update the comment to describe the new behaviour.

The same next-level lookup happens in UIIngame when experience is saved on exit. It needs a bounds check so a top-level player keeps their level and nothing throws. Tests should cover three cases. The first sets Level to 99 and opens Profile, then checks that the label reads "Level 100" and the bar's maxValue is 495000. The second gives a player at 99 a lot of exp on exit and checks that they stay at 99. The third checks that normal level-ups still work.